The literal pool used by the file handler leaves slot 1011 unset. The check's open path and the 24-byte name split block both read that slot, so they see a wrong value. That breaks opening the file for input and setting up the listing work files. The slot should hold its proper value.

The constructor fills _MF_LIT one entry at a time, always writing index N + 1 for pool offset N. Entries near 2921, 2923 and 2937 are filled, and so is 1208, which is the file status "42" for a file that is not open. Nothing writes to 1011, so that byte probably stays at its default. Two users read that slot. One is the open of the check, rbldsub's 103, which opens the file for input and builds the four work files for the listings. The other is the 24-byte name split block, which is probably the code at 17 and 20. Both need the byte to be 0x18. The first reads it as the low byte of x"0018", the second as the length 24.

The fix is to set _MF_LIT[1011 + 1] = 0x18, the same way the nearby entries are set. That keeps the +1 convention. I place it after the 2937 entry and before 1208, so the entries there are not in offset order. I also add a comment saying the one slot serves both readers, so nobody later splits it or changes it for only one of them. Whether slot 1010 holds the high byte 0x00 of x"0018" still needs a look. A test should assert that the pool byte for offset 1011 is 0x18. It should also open a file for input through the check path and confirm that the four listing work files are created, and that a name split returns 24-byte parts.